The internal storage behind many public options on the bulk operation class has names that say something different from what it holds. The connection string sits in a field called as if it were a table schema, the UseParallel value in one named after memory conversion, the ParallelMinBatch value in one named after timeout retries, and so on. Validation, logging and the lambda expression properties all read these misleading names, so the code is hard to follow and easy to break. I want every piece of internal state named after the option it backs, with no change in behaviour.

Right now the class reads its option values through fields whose names have nothing to do with their meaning. InitializeContext copies TableSchema into MappingContext.ConnectionString and TableAlias into DestinationTableName. IsParallelEnabled returns DisableMemoryConversion. ValidateParallelMinBatch checks TimeoutRetries, ValidateParallelMinRecord checks CommandTimeout, ValidateTemporaryTableBatchByTable checks TotalRows, and ValidateTemporaryTableInsertBatchSize checks ProcessedRows. The exception messages name the right option, but the condition reads a field named for something else. The log dump builder is called SqlBuilder, the output-column gate reads isAutoCommit, ValidateSourceMapped and ValidateDestinationMapped are gated by IsFinished and UseCustomSql, and the delete check returns UseDefaultSchema. A reader cannot tell whether these are mix-ups or intended.

The fix is to name each field after the public option it backs: _connectionString, _destinationTableName, _useParallel, _parallelMinBatch, _parallelMinRecord, _temporaryTableBatchByTable, _temporaryTableInsertBatchSize, _logDump, _forceSelectOutput, _validateAllSourceMapped, _validateAllDestinationMapped and _allowUpdatePrimaryKeys. The lambda slots get the same treatment, so ColumnPrimaryKeyNames uses _columnPrimaryKeyNames and LambdaInputExpression uses _columnInputExpression, through to LambdaIgnoreOnInsertExpression on _ignoreOnInsertExpression. The private HasOptionalValue becomes HasSqlBulkCopyOptions, because it only reports whether BulkCopyOptions has a value. I could have added comments that explain each odd name, but that keeps the trap in place for anyone who greps a name like CommandTimeout and assumes it is the real timeout. Renaming is the only fix that makes the code say what it does.

This must stay a pure rename. Each old field maps to exactly one new name, and every read and write moves together. A second assignment or a swapped pair would quietly change behaviour. The fields are declared in another part of the class, and their declarations change alongside this one. Some old names look like real settings, such as TimeoutRetries, CommandTimeout, TotalRows, ProcessedRows, IsFinished and UseDefaultSchema. Those probably exist as separate members elsewhere, so I have to rename only the storage used for the parallel, temporary-table and mapping options and leave any genuine members of the same name alone. A careless rename would capture them.

Shared storage needs care. The base class exposes several LambdaExpression properties that alias the same slot as an IgnoreOn… or Merge… expression property. The generic entity subclass also casts those slots to Expression<Func<TEntity, object>>. All of those accessors must move to the new field names together, or the aliases stop pointing at the same storage and the casts read stale values. Other users of these internal fields, such as mapping, compile and provider code, still need a look.

I also want the comments to stop naming the old fields. The LogBulkCopyStart note says only the start methods create the dump builder, and the ApplyOutputColumns summary names the flag it checks. ValidateAuditOptions' summary refers to the renamed helper, and the ValidateParallelSynchronize comment names the parallel flag. All of these should use the new names so they stay accurate.

Tests should pin down that behaviour did not move. Each public property must round-trip its value, and the aliased expression properties must still share storage. A negative ParallelMinBatch, ParallelMinRecord, TemporaryTableBatchByTable or TemporaryTableInsertBatchSize must still throw its own message. UseParallel must still trip the external-transaction and ByOperation checks. The mapping context must receive the connection string and destination table name, and the log dump must still collect output once a start method has run.